The AR instrument options pages draw their section frames with a border box control, but the control is defined more than once: the options pages construct the copy in CalroVex.InstrumentARUI.Options, and at least one page uses the one in CalroVex.InstrumentGeneralUI. Their look and behaviour can drift apart, and fixes land in only one place. The option pages should all use the single shared border box in the common CalroVex.Utils code, so every options screen renders its group frames the same way. The pages must still build and open in the WinForms designer afterwards.

Today this options page declares three frames, controlledStressBorderBox, controlledStrainBorderBox and dataAcquisitionBorderBox, as the bare OptionsBorderBox type. InitializeComponent creates them as CalroVex.InstrumentARUI.Options.OptionsBorderBox. The sibling pages (microscope, pump, gap and temperature) follow the same pattern, and the temperature page builds one of its boxes from CalroVex.InstrumentGeneralUI instead. The same control is spread across several assemblies, and I want one definition under CalroVex.Utils.

The file also has `using CalroVex.Utils.MainApp;`. MainApp looks like a type, not a namespace, so I change it to `using static CalroVex.Utils.MainApp;`. That keeps its static members reachable by their short names. A namespace-style using of a type does not compile. I expect the MainApp members are still called unqualified somewhere in this file, so I do not drop the directive.

For the field declarations and the designer constructor calls I write the full name, CalroVex.Utils.OptionsBorderBox, rather than adding `using CalroVex.Utils;`. A plain namespace import could make the short name ambiguous while another OptionsBorderBox is still visible from the CalroVex.InstrumentARUI.Options namespace, or it could pull other Utils names into these pages. The designer also writes fully qualified names into InitializeComponent, so the generated code stays consistent. Every field and every `new` call has to change together. If only one of them changes, the field's type and the constructed type no longer match, and the build breaks. The remaining option pages I have not touched yet still need a look, along with any .resx or designer metadata that names the old type. Once nothing refers to the old OptionsBorderBox classes, they can be deleted.

For verification, the solution should compile with the old classes removed. Each affected options page should open in the designer and at runtime with its frames drawn as before. A simple check that the three boxes on this page are instances of CalroVex.Utils.OptionsBorderBox would pin down the intent.